With the enum helper, whatever fallbackToName is passed on the first call for an enum type decides the result for every later call on that type. After a call with the default, asking for a value with no description and fallbackToName set to false still returns the member name instead of null. Each flag should give its own correct result, in any call order.

Right now GetOrInitDescriptionKV caches its dictionary in DescriptionKVDict, and that cache is keyed only by typeof(TValue). The factory does read fallbackToName, but the dictionary it builds is stored under the type no matter which flag built it. So the first caller fixes the flag for the whole process. The tests get around this with a separate Level enum that is only ever queried with fallbackToName: false. That hides the bug rather than checking the behaviour. I could change the key to a (Type, bool) pair. I would rather keep the public DescriptionKVDict exactly as it is, since outside code may read it, and add a private second cache for the no-fallback case. GetOrInitDescriptionKV then picks between the two caches based on the flag. The factory keeps its existing concurrency and duplicate-value behaviour.

The test should use Color, whose fallback dictionary is already built earlier in the same test. After that, GetDescriptionDictionary<Color>(false) has to map 1 to "红" and both 2 and 3 to null. Also GetDescription(Color.Green, fallbackToName: false) has to return null. That pins the case where the default flag is used first. Once it passes, the Level enum can go.